Drag-and-drop in the tree and favorites views misbehaves in three ways. While dragging, hovering a horizontal scrollbar's repeat buttons scrolls the view vertically, and a scrollbar template with no inner grid throws. The drag-over highlight on a tree item stays lit after the pointer leaves it. Dropping several favorites with no target position puts them in a jumbled order instead of appending them all. Drags should scroll the way the scrollbar points, highlights should clear, and multi-item drops should keep their order.

In the auto-scroll handler I find the first Grid inside the scrollbar with CommonOperation.FindDecendent. If the hovered repeatButton is grid.Children[0], it calls scrollViewer.LineUp. If it is grid.Children[2], it calls LineDown. The scrollbar's Orientation is never checked, so a horizontal bar scrolls vertically. Also, if the template has no Grid, the "as Grid" cast gives null and Children throws. I will branch on scrollbar.Orientation and use LineLeft or LineRight for horizontal bars. A null-conditional on grid turns a gridless template into a no-op, which fits the existing comment that another template changes which button scrolls. I will keep the child-index assumption because reworking template lookup is outside this fix.

In the drag-over path, the inner branch sets LastHoverPt when the pointer is over a tree item. When that outer condition fails, nothing clears the previous item, so it stays marked. I will add an else branch that calls SetIsDragOver(DraggedOverTreeItem, false) and nulls DraggedOverTreeItem. SetIsDragOver probably needs to tolerate a null item. That still needs a look.

For favorites, the drop loop passes dropIndex++. A dropIndex of -1 ("append") becomes 0 after the first item. The first item is appended, and later items are inserted from index 0 onward, at the top. I will increment only when dropIndex is not negative, so -1 appends every item. The comment needs updating to match.

Tests should cover a horizontal scrollbar hover scrolling left and right, the highlight clearing when the pointer leaves, and a two-item drop at -1 keeping its order at the end.